The manufacturing-data command works out the gear calculation type for a new part on every run. That includes drawing-view commands and commands with a fixed calculation type, where the result is never used. It should be determined only when a new part actually needs it.

Right now the routine fills storedType from NewPart.GearCalculationType() before it knows which path it is on. On the drawing-view path that value is always overwritten, either by the view's stored "calcType" attribute or by an empty string. When the command's own type is not AnyGearTrain, the value is never read at all. So the call is only ever used for a new part whose command is AnyGearTrain. Everywhere else it is wasted, and it probably has side effects, such as asking the user or reading part state. The cause is that the value is computed eagerly.

I will start storedType empty and set it only when the view has a "galbedor" attribute set. I will call NewPart.GearCalculationType() lazily, inside the AnyGearTrain branch, and only when data is still "". The view path always sets data to "---" or the stored data, so an empty data string reliably marks the new-part case. One edge case remains: if the stored data itself is an empty string, the routine would ask NewPart. That seems acceptable.

A test should check three things. View commands and commands with a fixed type never call GearCalculationType. A new-part AnyGearTrain command still gets its type from it. A view's stored calcType still wins.